Every open window registered for per-frame updates gets updated each frame, with no priority. A window opened on top, such as a modal, cannot stop the windows beneath it from handling the same frame's update. The newest window should update first and be able to claim the frame. Overlay effects must never block anything.

Right now Update copies _updateWindows to an array and goes through it in order, calling window.Update(deltaTime) on every window that IsOpen(). It ignores the bool that Update returns. So a window added later, which is probably the one drawn on top, gets no precedence and cannot keep older windows from reacting. I'll walk the snapshot from the end back to the start so the last window to call AddUpdateWindow goes first. When an open window's Update returns true, the loop stops. Closed windows are skipped and can't stop anything. Working on a copy still lets windows register or remove themselves during the loop.

This gives meaning to return values that were thrown away until now. Every OnUpdate override needs a check, because a stray true would now freeze everything below it. EffectWindow plays over the other windows, so it must always return false even when base.OnUpdate would say otherwise. I'll update the AddUpdateWindow doc comment to describe the ordering. A test should cover reverse order, stopping on true, and closed windows never stopping the loop.